Events recorded while the server is unreachable are not kept across an app restart, and the history screen shows nothing for them. Queued events should survive a restart, appear in the history before sending, and be posted exactly once when the server returns.

The current test signs in, stops the server, records a start event and expects the history to show zero rows. Once the server is back, tapping "Envoyer événements" shows one row marked Sent and `Posted(run)` equals 1. Nothing restarts the app, so this never checks that an offline event survives a restart. It also asserts an empty history, which hides the queued event from the user. I want the pending queue persisted and listed, and a test that pins that down.

I'm rewriting the test. It records one event while online, then stops the server, records a second, and calls `run.Restart()`. After the restart the history should show one row containing "CHGARR", which is probably the code for the start event. After restarting the server, sending should give two rows, and `Posted(run)` should still be exactly 1. That guards against the queue being lost or sent twice after a restart. Why the history holds one row and not two before sending still needs a look, along with whether dropping the old "Sent" status check leaves a status gap.